The recording wrapper has leftover temporaries that add nothing and read like unfinished work. One is an unused return value from stopping the native recorder in Dispose. Tidy these so the code says directly what it does, with no change in behaviour for callers.

Right now the method that lists devices fills a byte buffer through LorriroRecordDll.getDeviceList. It decodes that buffer into a local string and then returns the local. The audio callback copies nIndex into a local called index only to look up mAudioEvents. Dispose stores the result of stopMultiRecord in ret and never reads it. None of these locals carries meaning, so I return the decoded string directly, index mAudioEvents with nIndex, and call stopMultiRecord as a bare statement. I could check ret in Dispose instead, but I don't know what its values mean, and throwing or logging from Dispose would change behaviour. This is meant as a cleanup only.

The edge cases stay the same. An out-of-range nIndex still throws inside the try and is logged, and Encoding.Default decoding is unchanged. Existing tests for device listing and the callback should pass without edits. The other changed files still need a look for consistency.